The test suites for the ODX 2.0.1 ASAM rule set each carry their own copy of the same fragment: an 8-bit A_UINT32 DIAG-CODED-TYPE of STANDARD-LENGTH-TYPE. R6Tests keeps it as a private constant. Another test class rebuilds it in several tests through its local Coded helper. These copies can drift apart, and every new test has to restate the XML. I want one shared definition of this common coded type that every test class uses. Each test should still check exactly what it checks today.

R6Tests has a private const Coded8 holding the 8-bit A_UINT32 STANDARD-LENGTH-TYPE fragment. Its Coded helper uses it when building 8-bit CODED-CONST params, and Asam118 uses it to give a RESERVED param a DIAG-CODED-TYPE. A second test class builds the same coded type in ParamDetails, Asam044, Asam059 and Asam060. It calls Coded("STANDARD-LENGTH-TYPE", "A_UINT32", "<BIT-LENGTH>8</BIT-LENGTH>") and keeps the result in local variables such as uint32 and standard. That call probably produces identical XML, but I'd rather confirm that its helper doesn't add attributes beyond these before I treat the two as interchangeable.

The shared Odx helper class already holds common pieces like the Xsi namespace attribute, so it is the natural home. I'll add a public const Coded8 there, with the same XML as the R6Tests copy and a short doc comment. I'll remove the private one from R6Tests and point its Coded helper and Asam118 at Odx.Coded8. In the other class I'll replace the local uint32/standard variables and the inline Coded call in ParamDetails with Odx.Coded8. Calls that differ, such as the A_BYTEFIELD, A_ASCIISTRING and MIN-MAX-LENGTH-TYPE variants, stay on the local Coded helper because they aren't the 8-bit uint case. I considered moving the whole parameterized Coded helper into Odx. For now only the one fixed fragment is duplicated across classes, and a constant is the smallest change. One thing to watch is that the fragment uses the xsi prefix, so it only works inside documents that declare the namespace. That is the same condition the copies already depend on.

No production code changes, so no new test is needed. The existing tests are the check. Asam118's three cases, Asam044, Asam059 and Asam060 must produce exactly the same details and empty results as before. If they all still pass, the refactor kept the fragment equivalent.